The slot structure that holds a saved snapshot (a picture box plus its image state) has confusing, inconsistent member names across the editor. Some code calls the picture `Thumbnail`, other code uses the unclear names `axd` and `axc`, and the state's orientation flag is called `Portrait` where the form says `PortraitFormat`. The slot-button handler in this file should read the same way as the rest of the code. The members must stay consistent everywhere so the project builds and is easier to maintain.

The slot button handler gets the slot index from the button's `Tag`. If `Slots[num]` already holds an image, it captures the current picture, stores it in the slot, saves the slot's state, and restores the previous state, adjusting `PortraitFormat` and calling `ArrangeLayout` when the orientation differs. If the slot is empty, it just captures into the slot. The handler reaches the slot's picture box through `Thumbnail` and reads the orientation from `ImageState.Portrait`. Elsewhere the slot members are being standardised to `Picture` (the picture box) and `State` (the `ImageState`). The drag-and-drop and capture code in another file moves from the unclear `axd`/`axc` names to these. The state field becomes `PortraitFormat`, matching the form property it is compared with. Once those members are renamed, this handler stops compiling unless it follows suit.

This is a pure rename, so the logic stays as it is. The null checks, the `CopyState`/`CaptureState` order, and the `ArrangeLayout(false,false,false)` calls remain unchanged. I don't add compatibility aliases like a `Thumbnail` property, because keeping two names is the confusion I'm trying to remove. Any other reads of `ImageState.Portrait` or `Thumbnail`, including serialization of state and the slot declaration itself, probably need the same update, and I'll search the project for them. A test should confirm that swapping between a portrait and a landscape slot still toggles `PortraitFormat` and restores the stored image.